The text log listener picks its dated log file once, when it is created. A process that runs for days keeps writing everything into the first day's file. Each day's entries should go to that day's file, so logs stay split by date without restarting the process.

Right now the SolmerenTextListener constructor builds the full path, including the yyyyMMdd date, and stores it in m_fileName. That date is fixed at construction, so the file never rolls over. If the directory setup throws, the catch swallows it and m_fileName stays null, and later writes are expected to fail.

I'll store only the log directory in a new m_logDir field. m_fileName becomes a computed property that adds today's date to that directory on every access. It returns null when m_logDir is null, so the failure behavior stays the same. This way callers that read m_fileName need no edits, and I avoid adding rollover bookkeeping such as a stored date plus a comparison before each write. Each read now formats DateTime.Now, which is cheap. If one write reads the name twice across midnight, it could probably split between two files, so I should check the write paths.

A test should check that the name follows the current date, and that a constructor failure still leaves the name null.